Sending the Run discovering-service state twice to the Bluetooth discovering service starts a second endless scan loop next to the first one. The duplicate loops run in parallel and each announces that Bluetooth discovery is running, so devices get discovered twice and resources are wasted. A repeated Run should leave exactly one scan loop going. A fault in that background loop should also be logged instead of disappearing. The wizard's Bluetooth test should show that a doubled Run request yields a single running scan.

Today the Run case in the Bluetooth discovering service sets _running to true and calls InfiniteDiscovering() without keeping the task it returns. Nothing remembers that a loop already exists, so a second Run while the first loop is still going starts another one. Stop only clears _running, which leaves open a Stop followed quickly by Run while the old loop is still finishing. The serial-port discovering service handles Run the same way. Because the returned task is thrown away, any exception inside the loop is also lost.

I'll store the task in a _discovering field and start a new loop only when that field is null or the task has completed. A bool guard would also stop duplicates, but it would need resetting on every exit path. The task's IsCompleted already covers normal exit and faults. If Run arrives while an old loop is still winding down after Stop, setting _running back to true probably lets that loop carry on, and a Run after it has ended starts a fresh one. For Bluetooth I'll attach an OnlyOnFaulted continuation that calls Log.Error, so faults are recorded. The serial-port service gets the same guard. While I'm in there, its WMI query should dispose the searcher.Get() collection and each ManagementObject.

In the wizard test I'll subscribe to DiscoveringEventArgs and count the events where ConnectionType is BLUETOOTH and DiscoveringState is Running. Then I send Run twice and assert the count is exactly 1. That assertion depends on the loop probably publishing Running synchronously before its first await, which still needs a look. The finally block must unsubscribe the new handler next to the CallbackNotificationEventArgs one, and the file needs a using for SerialPortWrapper to reach ConnectionType.